When a client is already in a context group and then adds a context handler for a type it has no handler for yet, that handler never gets the group's current context of that type. It should get it at once, as it does after joining a group.

Today, when no listener list exists for the handlerId, the code creates an empty list and stores it in contextTypeContextHandlerListMap. It then awaits DispatchAsync("contextHandlerRegistered"), and only after that call returns does it add the handler to the list. The broker probably answers the registration by sending the group's current context. With ConfigureAwait(false), that reply can arrive and be looked up while the list is still empty, so the context is dropped.

The fix is to put the handler into the list before dispatching. I will build the new list with the handler already in it and keep the plain Add for the case where a list already exists. That way each handler is added once and no dispatch happens before the list holds it. If the dispatch throws, the handler stays registered locally, much as the empty list did before. The test should join "orange", then add an "fdc3.contact" handler and check that it receives the contact already in that group, along with the earlier "any" delivery and nothing else.